Two problems show up in the player car's physics step. First, when the car recovers from a flip or a stuck state, it snaps to an almost-zero orientation, so the player loses their heading. The reset should keep the car's pitch and yaw and only level the roll. Second, keyboard driving is treated as active on every frame, even when no driving key is held. It should switch on only when a steering or throttle key is actually pressed.

While velocity prevention is active, `PlayerCarControl` resets the rotation with `Quaternion.Euler(trans.rotation.x, trans.rotation.y, 0f)`. Those arguments are quaternion components, which fall between -1 and 1, but they are passed in as degrees. So instead of levelling the roll, the reset throws away the car's heading and leaves it pointing near world-forward. The comment above that line even says raw quaternion components are used. The fix is to pass `trans.eulerAngles.x` and `trans.eulerAngles.y` and zero z. Unity's euler decomposition can flip near 90° pitch, but for a car being levelled that case should be rare. `PoliceControl` has the same reset written the same way, so it gets the same fix.

Further down, an unconditional `isKeyboard = true` makes the keyboard branch run every tick that velocity prevention is off, which probably overrides any other input path. I'll set `isKeyboard = true` only when one of W/A/S/D or the arrow keys is held, matching the keys that the steering and throttle branches read. A test should check that yaw survives a reset, and that `isKeyboard` stays at its earlier value when no driving key is down.